Removing a phone and issuing a phone pairing code each hand-build their own TCP exchange with the server PC's licence service. This duplicates connection, timeout and line handling already kept elsewhere. Both paths should use one shared request-and-reply routine so they behave consistently.

Today `Retire` opens a `TcpClient` and waits 5000 ms for the connection. If that fails it throws an `IOException` saying the service does not respond. It then sets a 15000 ms receive timeout, writes "TELRALOR-TEL-RETIRE " plus the id through `TunnelTelephone.EcritLigne`, reads one line and ignores it, and finally deletes the TELEPHONE row. The code-issuing method in `Telephones` repeats the same plumbing. `AccesDistant` already has `Demande`, which sends one line and returns the reply, with a 5000 ms default connect delay and reads and writes limited to 15 s. It is private, so I'll make it internal and call it from both places. That also lets me drop the `System.Net.Sockets` import here.

I still need to check how `Demande` reports a connect failure and whether it trims the reply. The code path used to compare the reply after `Trim()`. Its error message may also differ from the old one. `Retire` still ignores the reply. A test should pin the exact line sent for a removal, and that the row is deleted only after the request returns. If the service is unreachable, the exception should probably leave the row in place.